On the sales register list, the audited and not-audited payment totals are swapped. The "audited" amount shows the sum of payment records that have not been audited yet, and the "not audited" amount shows the audited ones. This misleads anyone tracking how much collected money has been confirmed, so each column needs to show its own records.

The query that builds the sales register rows computes two correlated subtotals over CRM_SalesRegisterRecord, matched on CoSaleRegisterTypeID = a.TypeID. Right now AuditPayMoney sums nGetMoney where IsAudit = 0 and NotAuditPayMoney sums where IsAudit = 1. If IsAudit = 1 means audited, which the column names suggest, the two conditions are just attached to the wrong aliases. The fix is to swap the filter values so AuditPayMoney uses IsAudit = 1 and NotAuditPayMoney uses IsAudit = 0. I keep the aliases as they are, because callers and grids probably bind to them by name. Renaming them or swapping them in the UI would move the confusion elsewhere.

Before I rely on this, I still need to check how IsAudit is written when a record is audited, and look for other queries or code that read these fields and may have been built around the reversed meaning. Sums over no rows still return NULL, and this change leaves that as it is. A test should set up one register with one audited and one unaudited record of different amounts, then assert that each alias returns its own amount.